When a list label in a page template leaves out the order attribute, the parser still builds an ORDER BY clause with no column, so the generated SQL is malformed. Such labels should simply produce no ordering. Per-label state should also not carry over from one label to the next.

Inside the loop over matched labels, jl is pulled from the order=(\w+) match and strhy is always built as " Order by " + jl + " " + lbbq. When the label has no order attribute, jl is empty and strhy ends up as " Order by " followed by only the sort direction, which is not valid SQL. I make strhy conditional on jl.Length > 0 and leave it empty otherwise. I prefer this to a default sort column because the code has no sensible column name to fall back on. With sort present but order absent, the direction is dropped as well. That is right, since a direction without a column means nothing.

The loop already resets regCon at the top of each pass. Dhead is not reset there, so a value set while handling one label can leak into the next. I reset it to false beside regCon. I still need to check where Dhead is set and read to confirm false is the right starting value. Tests should cover a label with order and sort, one with sort only, which should give no ORDER BY, and two labels in one template, so that state from the first label cannot affect the second.